The line item edit presenters don't put the selected item's product data into the line item control the same way. The single line item presenter needs to bind its item into the control so the product fields show the current values when the form opens.

This presenter in the LineItem namespace holds a `_lineItem` and already overrides `InitializeData`. It does not take part in the product-data initialization step that its sibling presenters are now getting, so nothing binds `_lineItem` into `View.LineItemControl` at that step. The kit item presenter binds `_kitItem`, and the multi-select presenter binds the first selected grid record. For consistency I override `InitializeProductData` here and call `Qualetec.Windows.Common.Utilities.DataBind(_lineItem, View.LineItemControl)`. That is a fully qualified call, so I don't need a new using. I'm not folding the binding into `InitializeData`, because the other presenters route it through the dedicated override and the base class probably calls it in its own order.

The `Qualetec.Observer.Models` import looks unused, so I drop it. I still need to check that nothing in the file refers to that namespace. If `_lineItem` can be null when this runs, DataBind's behaviour needs a look. A test should confirm that opening the presenter fills LineItemControl with `_lineItem`'s values.